The main window has a label under the intro line that shows the current licence state. The code calls that label a trial label, but it does more than that. It shows whatever description the licence client gives, whether or not the licence is activated, and it shows the error message when the server status request fails. Maintainers who read the name expect trial-only text and get the wrong idea of what the label is for. The label should carry a name that matches its real role. What the window shows and how it behaves must not change.

The main form keeps a private Label field named `trial` alongside `status` and `fileLabel`. The constructor builds it at the top of the window, beside the "Лицензия" button, and adds it to the control list. `RefreshLicense` sets its text to `LicenseClient.Description` and sets the button caption from `LicenseClient.Active`. `RefreshServer` runs `LicenseClient.Status()` off the UI thread after the window is shown. On success it calls `RefreshLicense`, and on failure it writes the exception message into the same label. The activation click handler also calls `RefreshLicense` once the licence dialog closes.

The label is not tied to a trial anywhere in this code. It shows a general licence description, it shows the same text after activation, and it doubles as the place where server errors appear. The doc comment on `RefreshServer` already calls it "the licence label". Only the field name disagrees, and that is what misleads someone reading the code for the first time.

I could leave the field as it is and add a comment, but the name is used in several places and a comment next to the declaration would not help at those places. I also need a name that cannot be confused with the existing `status` label, which reports transcription progress. A bare `licenseLabel` would work. I choose `licenseStatus` because the text is a status line, covering the description, the activated state, or an error. Pairing it with "license" keeps it clearly apart from `status`. No other code is touched: the bounds, colour, control order and the refresh logic all stay the same.

Every use of the field has to move together. That means the field declaration, the assignment in the constructor, the `Controls.AddRange` array, the assignment in `RefreshLicense`, and the assignment in the catch block of `RefreshServer`. The field has no access modifier, so it is private to this class. Any reference I miss will stop the build, so a partial rename cannot slip through silently. I should still search the project for any other `trial` references tied to this form, though probably there are none. The comment above the construction line talks about "the label and button" in general terms, so it still reads correctly.

There are no new edge cases, because behaviour stays the same. The `IsDisposed` checks in `RefreshServer` still cover a window that closes before `Status` returns. The preview path still skips the server call, so off-screen rendering sets the text only through the first `RefreshLicense` call in the constructor. The position of the label in the `Controls` array is the same, so tab order and layout stay the same.

A test should confirm that nothing visible has changed. In preview mode, the label at the top of the window should show `LicenseClient.Description`, and the button should show "Активирована" or "Лицензия" depending on `Active`. After the licence dialog closes, both should be reread. If the status call throws, the exception message should appear in that label and nowhere else. If any of these already have coverage, it only needs the field reference updated. Otherwise, a quick manual run of the preview and of a failed status call is enough to pin it down.